When the data source is assigned to this custom list control more than once, the grid's columns pile up, with each column repeated. Also, once the list is sorted or filtered, the current-row property returns the wrong DataRow. The property should return the row the user actually selected, and columns should match the current source.

The column-building routine loops over source.Columns and adds a new GridViewColumn per DataColumn to ___gridView. It never empties the existing collection first, so rebinding appends a second set of columns. Clearing ___gridView.Columns before the loop fixes that. It also covers a new table whose schema differs from the old one, which patching columns in place would not.

The current-row getter takes Items.CurrentPosition and indexes source.Rows with it. That position is in the view's order, which can differ from the table's order once the view is sorted, filtered or grouped, and deleted rows probably shift things too. The items are presumably DataRowViews. Casting CurrentItem to DataRowView and taking its Row gives the selected row directly, whatever the view order. The cast assumes the items source is a DataView, so I'll check how ItemsSource is set. A test should sort the list, select an item and assert that the returned row matches it. A second test should bind twice and check the column count.